The SVG attribute classes, starting with the stroke-dasharray attribute, are hard to read and maintain. They refer to meaningless identifiers for the parse context, the attribute name, the style lookup and the length type. Examples are n274A, n2A75, n28F4 and n2CCEAttribute. They also use context type names that no longer match the rest of the SVG code. The request is to rename these across the stroke-dasharray attribute and its sibling attribute classes so the code reads plainly. Parsing behaviour must stay exactly the same: inherited style lookup, dash parsing and reset to "none".

Today StrokeDashArrayAttribute takes a ParseContext in its three constructors. When its value is empty and an attribute name is set, it casts n274A to SvgContext, calls n28F4() to get a StyleDeclaration, and reads the value by n2A75. It then splits the value into dashes, each one an n2CCEAttribute. If every gap entry (odd indices from 1) has ToPoints() equal to zero, it calls SetDefaults(), which marks the attribute as none and clears the list. GetDash also hands back n2CCEAttribute. None of this logic is wrong. The names are the problem, because nobody can tell what n2A75 or n28F4 mean without tracing them.

The rename has to be consistent with the base attribute class and the context types, so this file cannot move alone. The constructors take XmlLoader. The style lookup becomes a cast of context to SvgElement followed by GetResult(). The inherited fields become context and attributeName. The overridden hook becomes InitDefaults, and the length type is LengthAttribute. The same renames land in FontVariantAttribute, XmlSpaceAttribute, ViewBoxAttribute, WhitespaceAttribute and LengthAttribute itself, and XmlSpaceAttribute and WhitespaceAttribute are also where n1C1C turns into AddWarning. A smaller change, such as only aliasing the types locally, would keep the opaque names in the base class and in every other subclass. Touching them all together keeps the override signatures matching. Any remaining users of the old names across the project still need a look before this builds.

The behaviour must not shift. The inherited-style path still applies only when the value is null or empty and attributeName is non-null. The `as` cast still yields null if context is not an SvgElement, just as before. The all-zero-gaps check still resets via the defaults hook. A test should parse a dash array with non-zero gaps and confirm the dash count and the GetDash values in points. It should also confirm that all-zero gaps give IsNone, and that an empty value with a named attribute picks up the inherited style declaration.